The player control code in the UC.Players namespace does not build against the current audio player. It imports PlayerData as if it were a namespace, and it brings in namespaces it does not need. The players should compile again so the automaat and feed players can use them.

This file imports JalleRio.Alnofen.CarmenSystem.Audio.Player.PlayerData as a namespace. The player code treats PlayerData as a type: it is used as PlayerData.DigitalLEDShowTypeEnum and PlayerData.ShowEmptyLabelEnum, and it is pulled in with a using static directive. A plain using directive cannot name a type, so this import probably stops the file from compiling. I could qualify every enum with PlayerData, but switching the import to using static keeps the short enum names working without touching their uses. It also matches how CarmenAudioPlayer already imports PlayerData.

I also drop the imports of CarmenSystem.Forms and RavenDB.RavenDBModal. They are probably unused here, or no longer resolve. I still need to check that nothing in the file refers to a type from either namespace before removing them. The other usings, Modules, Server2, RavenDB.DataModels and Server2.Data, stay as they are. The real test is that the project builds and that the enum names used in this file still resolve.